The border-drawing code in the Bonus screen's GUI method has redundant explicit float casts on Screen.height and Screen.width when building the white border rectangles. They add noise to otherwise simple layout code. The rectangles should read cleanly and behave exactly as before.

The GUI drawing in Bonus paints two white labels for the left and top borders, each 8 reference pixels thick scaled by heightScale. The left border's height and the top border's width are passed as (float) Screen.height and (float) Screen.width. Those casts do nothing useful. Screen dimensions are ints, and Rect's constructor takes floats, so the int converts implicitly without loss at any realistic screen size. The back-arrow button just below already passes Screen.width into a Rect expression without a cast, so the casts also make the file inconsistent.

I'll drop the two casts and leave everything else alone: the positions, the 8 * heightScale thickness, the "white" style and the button logic stay the same. Nothing else needs to change, because the overload resolution lands on the same float constructor. There's no behavioral difference to test. A quick visual check that both borders still span the full screen edge is enough.